This code is being moved onto the Obnevio.RepositoryAccess API alongside the older COM library. With both in play, the trustee-type checks for users and groups no longer resolve cleanly. The file needs to build and keep telling users from groups correctly, and all sessions should share one versioning manager instead of each building its own.

`GetLFUserInfo` loads the user info only when `GetTrusteeInfo(repo).TrusteeType` equals `TrusteeType.User`. The group lookup likewise keeps linked accounts whose `TrusteeType` is `TrusteeType.Group`. Both use the bare name `TrusteeType`. Now that RepositoryAccess types are used across this namespace, that bare name is probably ambiguous, or it binds to an enum that does not match what the trustee factory returns. I will write the full name, `Obnevio.RepositoryAccess.TrusteeType`, in both places rather than add a using alias. That keeps the intent clear in each spot and won't affect other names in the file. I still need to check that `GetTrusteeInfo` and `GetLinkedAccounts` really return RepositoryAccess trustee types; otherwise these comparisons would be silently false.

The versioning manager property lazily creates a new `VersioningManager` per object. I want it to use the shared instance through `VersioningManager.Instance`, keeping the null check so the reference is still cached. I need to confirm that `Instance` exists and is safe to use from several threads. Tests should pin down that user info loads only for user trustees, that the group list leaves out non-group accounts, and that two objects return the same manager.